The relative elevation component turns its search distance into a count of grid cells using a wrong grid spacing. It divides the bounding-box width plus height by the number of columns plus rows, but it should divide by the number of intervals between them. So the spacing comes out too small, and the search reaches more cells than asked. Also, when the distance is larger than the grid, the whole-mesh shortcut counts the centre face or vertex as its own neighbour, which the normal path does not do. This skews counts, means and differences. Both should be fixed and the tests brought in line.

Right now averageGSD is Math.Round((bboxX + bboxY) / (columns + rows), 2). A grid of n vertices along one side has n − 1 intervals, so the divisor is 2 too large. For the Bump test grid (4 columns, 3 rows, box sides adding to 5) that gives 0.71 instead of 1. The example in the comment is off too: a 100 × 50 box with 11 × 6 vertices should give 150 / 15 = 10, not about 8.82. The fix is to divide by columns + rows − 2 and keep the rounding as it is. Then searchDistance / averageGSD is a real cell count. I'll update the comments next to the cell conversion to match.

The second problem is in the neighbour search helpers. When numCells is greater than both rows and cols, they take a shortcut and return every face centre, or every vertex, and that includes the one at index. The normal path leaves the centre out, so a large distance quietly changes what "neighbours" means. The old test even pinned this, expecting 12 vertices with the centre included and a mean of 4/12. I'll skip i == index in both the face loop and the vertex loop. I'm keeping the shortcut rather than removing it and letting the normal path clip at the edges, because it is cheap and its only fault is this inclusion.

Changing the spacing affects the existing tests. For Bump, a distance of 1 still rounds to 1 cell, and 0.3 still rounds to 0 cells, so those assertions hold, and only the comments (0.71 to 1, and 0.67 to 1 for the TIN) need changing. But a distance of 4 now gives 4 cells, which is not more than the 4 columns, so Bump no longer reaches the shortcut.

To cover the shortcut properly I'll use a 7 × 7 grid with cell size 10, which gives spacing 120 / 12 = 10. It is flat except for a height of 24 at the centre vertex, index 24. A distance of 30 gives 3 cells on the normal path, and the test should pin a count of 28 there. A distance of 100 gives 10 cells, more than the rows and columns, so it goes through the shortcut. There the count must be 48, every vertex but the centre, and the difference must be exactly 24, because all the neighbours are flat and the centre is no longer averaged into its own neighbourhood.